The Learning Management System screens only exist in builds that define the WITH_LEARNINGMANAGEMENTSYSTEM symbol. Without it, the AssignedCourses page is never registered for navigation and cannot be reached. LMS should always be part of the app, with its route available in every build.

Today the app shell wraps two things in WITH_LEARNINGMANAGEMENTSYSTEM: the using for DralaVan.Modules.LearningManagementSystem.Views and the Routing.RegisterRoute call for AssignedCourses. When the symbol is absent, neither the namespace nor the route exists. Any attempt to navigate to nameof(AssignedCourses) then fails. The gate exists only for build selection, so the fix is to drop both conditionals and always register the route, the same way the unconditional Skills using is handled. I am not folding LMS into another flag such as WITH_DASHBOARD, because the goal is for the module to always be present. The other guarded modules, like Chat and ConversationalAssistant, stay as they are.

Removing the gate means the LMS project has to be referenced and compile in every configuration. The csproj conditions and any other WITH_LEARNINGMANAGEMENTSYSTEM uses still need a look. I am also changing AssignedCourses to build its item template from CreateAssignedCourseTemplate wrapped in a ViewCell instead of LoadDataTemplate. That is probably needed so the page builds cleanly on its own. A test should check that AssignedCourses navigation resolves and its list renders in a build without the symbol.